The update check compares versions as digit strings with the dots removed, so a client below a supported version such as "1.1" can slip through without being asked to update. Separately, auto-login still fires on start when "save login" is unchecked. Both should follow what the user expects.

Today the supported-version loop builds each number by stripping dots from Global._G.clientVersion and from each supported_versions entry, then runs int.Parse. The numbers only line up when both strings have the same count and width of parts. "1.1" becomes 11 while a three-part client version becomes a three-digit number. So a client below 1.1 can still pass clientVersion >= supportedVersion and clear forceDownload. I parse both strings into System.Version instead, which compares each part in turn. I keep the quote trimming. One caveat is that Version needs at least two parts, so a single-number entry would throw. Also, "1.1" ranks below "1.1.0" because a missing part counts as lower. A test should run the below-every-supported case with both "2.0.0" and "1.1".

On start, auto-login only checks loginType and firstLogin. It ignores saveLogin.isOn, even though that toggle is restored from PlayerPrefs two lines before. I add saveLogin.isOn to the condition rather than clearing loginType. That keeps the stored login type intact. The test should log in with saveLogin unchecked and restart. Then it should assert that no "Đang tự động đăng nhập" message appears and that the app stays on Main.